Three tests (the masonry report tension-utilisation test, the metric CMU wall test and the compared-anchor test) each repeat about a dozen lines of identical setup. Each opens a CMU wall template, sets grouted, cracked, closed-end units of the second size and one anchor with no plate outline, enters Fz and Fy, and calculates. Only the template, the two loads and the design unit differ. Any change to how the screens set up a wall has to be made in every copy, and the copies can drift apart. The setup should live in the shared test fixture so each test states just its template and loads.

Today each test calls ProgramFixture.OpenTemplate with a template name, and for the metric test also design unit 2. It then grabs MasonryCMUWall.Instance and its _CMUWallBusinessObject. Next it sets IsMasonryGrouting and IsMasonryCracking, picks the unit form with Value 1 and the unit size with Value 2, and builds a _2DLayoutData holding a single AnchorPoint. It copies that layout into Globals.Default, clears IsPlateExtendsConcrete, assigns LoadFz and LoadFy, clears IsFirstLoad, raises CanCalculate and IsDataPopulationComplete, and calls CalculateCMUWall. The three copies differ only in template, loads and design unit.

I'll add a static helper beside OpenTemplate in ProgramFixture. It takes the template, fz, fy and an optional designUnit that defaults to 1, runs exactly that sequence, and returns the wall. OpenTemplate is already called with one argument by the imperial tests, so 1 is probably its own default, which keeps them unchanged. The helper returns the wall rather than the business object. Callers can still reach _CMUWallBusinessObject, and a later test that needs the wall itself won't need a second helper. The order must stay the same: the globals have to be set before calculating, and OpenTemplate has to run before the instance is read. The fully qualified MasonryCMUWall and MasonryUnitForm names avoid clashes with the imports this file already has. The lambdas in First need System.Linq.

Each test then becomes one call plus its existing comment explaining the loads. No assertion changes. The tests themselves are what pin this down: they should still produce the same Result values (the 3.25 in. anchor, the pullout utilisation, the metric result being complete and satisfied, the report's tension line). That shows the extracted setup is equivalent.